The card-spawning code in the line controller uses local names that mislead. In the two loops that rebuild the card column, the spawned card sits in a local called `gameObject`, which hides the component's own `gameObject` property. In the dragged-card path it sits in one called `gameObject2`, which says nothing about what it holds. This makes the code easy to misread and easy to break when someone edits it. I want these locals to say plainly which card they hold, and no hidden names. Behaviour must stay exactly the same: same placement, same list contents, same UI parenting.

Today there are three places that take a card out of `GameObjectPool` using the "Card/Card" + value path. The first loop walks `InfoValue`. It places card i at `UI.tran_FirstPos` lowered by `Twenty48Data.YOffset * i`, logs that position, fetches the `Card` component, sets its value, calls `UnableDrag`, and adds it to `listCard`. The continue loop does the same over `InfoValueContinue`, but handles a value of 2048 in its own branch. Otherwise it adds the card to `listCard`, passes it to `UI.AddChild`, and sets `isFull` once the count reaches 8 or more. The third place spawns the card for `CardManager.CurDragValue`. It moves that card to `theFirstCardPlace`, reparents it under `GameParentManager.CardParent`, and hands its `Card` to `CardTheFirst`.

The real hazard is the local named `gameObject` inside a MonoBehaviour. It compiles, but for the rest of that loop body the name means the pooled card and not the controller. The reverse danger comes up during this very rename. Any use I miss will still compile, and it will quietly bind back to the controller's own `gameObject`. The one I must not miss is the `UI.AddChild` call in the else branch of the continue loop. If I miss it, the controller would be parented in place of the card, and the compiler would not warn me. So I rename every use in each scope, the `Debug.Log` calls included, and then search each loop body for a bare `gameObject` that is left over.

I could have left the names alone and written `this.gameObject` wherever the controller is meant, but that leaves the trap in place for the next editor. Renaming to `cardObject` in both loops and `cardCurrentObject` in the drag path removes the shadowing. It also matches the existing `cardCurrent` local. I keep the explicit `GameObject` type and leave the logic untouched. The same naming pass also covers other scripts, such as names that swap gold and supply and the `boomBallNum` prefab names. Those should be checked in the same way, but nothing in this file depends on them.

Because the logic should not change, any test should pin down observable behaviour. Card i should land at the first slot's x, with y lowered by `YOffset * i`. `listCard` should hold the spawned `Card` components in order. In the continue path, `UI.AddChild` should receive the card and not the controller, and `isFull` should turn true at eight cards. The dragged card should end up under `GameParentManager.CardParent` at `theFirstCardPlace`. A play-through of both a fresh start and a continued game is probably the most practical check.